When a body part of an enemy is shot off, the detached copy of the model effectively never goes away, because its lifetime is set to an absurdly large value. Cut-off parts should disappear after a few seconds so they don't pile up in the scene and cost performance.

BodyPartHealth has a detachedLifetime serialized field that defaults to 5000, and probably governs how long the spawned copy of modelRoot lives after the part is cut off. At 5000 seconds the clone is effectively permanent. The fix is to bring that default down to 5 seconds rather than adding a separate cleanup pass, since the lifetime mechanism already exists. I should remember that prefabs or scenes with a serialized override of this field keep their old value, so those probably need a look too.

To pin this down I'll add a test in CadaverTests. It resets the World, builds a "Model" transform with an "Arm" child carrying BodyPartHealth, and sets modelRoot and an empty childrenToHide through World.Set. TakeDamage(50f) should spawn "Model(Clone)". After StandIn.Run(6f), a bit past the 5-second default, no transform named "Model(Clone)" should remain. That assumes 50 damage is enough to detach at the default maxHp of 50.